The Payments tab of the batch screen should show a readable name for every payment method. Payments recorded as electronic funds transfers (method code "EFT") probably do not come out as a proper label the way checks ("Check") and cash ("Cash") do. Operators reviewing a batch need to see "Electronic Funds Transfer" so mixed batches are clear at a glance.

This test seeds batch B1001 with two payments: 501 by check ("CK") and 502 by cash ("CA"). It asserts that the gcPaymentMethod column of gdPayment reads "Check" and "Cash", then deletes 502 and checks what remains. The code-to-label translation probably lives in a lookup or switch in the payment grid or data layer. That lookup probably has no entry for "EFT", so such rows show up unlabelled or as the raw code. I need to add the EFT mapping there and confirm it really is the code stored in billing.payment.

In the test, I change payment 502 to "EFT" rather than adding a third payment. That way the delete of "502", the count of 1 afterwards and the remaining key "501" all stay valid without reworking the fixture. The grid assertion then pins down the exact display text, "Electronic Funds Transfer", beside "Check", in row order. The cost is that this test no longer covers "CA"→"Cash". I should check whether another test still covers cash, and add one if not, so the existing label cannot quietly regress.